When a package is no longer available and its node is dropped from the package tree, the parent folders' check states can end up wrong, for example showing intermediate when every remaining sibling is checked. Ancestor states should reflect the tree as it is after the removal.

Right now, when `packageDictionary` no longer contains a node's package, the node is unticked and `SetParentState(node)` runs while the node is still attached. Then it is removed, and `RemoveParents(parent)` prunes folders left empty. So ancestor states are probably computed from a sibling set that still includes the doomed unticked node. A parent whose other children are all checked therefore stays intermediate. Any folders that get pruned afterwards were also part of that calculation. The comment states this same order, but its claim that the removal cannot leave an ancestor showing checked or intermediate does not hold.

I'll recompute after removal and pruning instead. I can't call `SetParentState` on the removed node or on a pruned folder. So before removing anything, I walk up from `parent` while the current node has exactly one child and is not the root. That finds the first ancestor that survives pruning. Afterwards, if that ancestor still has children, I call `SetParentState` on its first child, which should refresh it and everything above it. The walk stops at the root because `RemoveParents` never prunes the root. If the root ends up empty, I skip the update so nothing indexes an empty collection.

Tests should cover three cases. First, a folder with one checked child and one removed child must end up checked. Second, a chain of single-child folders must be pruned and the surviving ancestor must get the right state. Third, removing the last package under the root must not throw.